LevelBorder's file carries a pile of using directives for namespaces it never touches, such as debug, windows, storage, settings, tweens and worldmap. They clutter the header, hide real dependencies and raise unused-import warnings. Trim the header to only the namespaces the class needs, with behaviour unchanged.

LevelBorder derives from UIWindowBase and works with MeshAnimatorObject for its borders. Beyond what it plausibly uses (ni.ui, ni.game.based, ni.events, ni.camera, ni.game.logic, ni.utils.math, ni.animation, ni.utils.str, Effects, UnityEngine), the file imports ni.debug, ni.game.windows, several ni.game.storage and gameresources namespaces, ni.settings, ni.storage, ni.utils.tweens, ni.game.worldmap and ni.context. Those look left over from earlier code. I drop them rather than switching to fully qualified names, since nothing in the body should refer to them.

Dropping a using can also shift how a name resolves if two namespaces expose the same type name. So I need to confirm the file still compiles and that each remaining short name binds to the same type. The DebugTools file gets the same cleanup in the same pass. No runtime behaviour changes, so a clean build with no new errors or warnings is the real check.